In SandNumb, the local variable holding the WecanSelectMessage in both the AI-opponent branch and the online-opponent branch is named `card`, although it is a selection message and not a card. This misleads readers. Name it for what it is, with no change in behaviour.

Both branches build an empty WecanSelectMessage and serialize it with JsonConvert into the `obj` field of an EventData. The event code is OnlineMultiplayerManager.Instance.WecanSelect and the sequence id is the current GameEventManager.eventSquenceId. The first branch runs when FindObjectOfType<DemoAIPlayer>() finds an AI player. The second runs when the current opponent's netId equals the local player's netId. In both, the local is called `card`. A creature ability deals with cards, so that name suggests a card object is being sent, which it is not.

I'll rename the local to `message` in both places and update the SerializeObject argument to match. I'll leave `evet` alone for now to keep this a pure rename. The first branch declares it with `var` and the second with the explicit type; I'll keep each form as it is. The serialized payload, event code and sequence id don't change, so no new test is needed. Existing behaviour should just stay the same.